The level-completion test starts with nine of the static villains already killed and only checks that the score reaches 100. It never shows that the player can finish the level by shooting the zombies. The test should earn more of the kills through real shots, confirm the level's tasks are done, and check a score that reflects those kills.

Right now the test sets NoOfStaticVilliansKilled to 9, aims at (0, 5), and clicks up to 100 times. Each shot is followed by up to 31 frames, and the loop stops early once IsAllLevelTasksAreDone is true. Apart from the levelOverButton checks, the only check is Score >= 100. With nine kills preset, one lucky hit may be enough, and a run where the level never completes can still pass the score check. That makes the test weak on the part that matters.

I'll start from five kills so several zombies have to be shot for real. Every zombie's route starts from (0, 2, -2) to (0, 2, 4), so aiming at (0, 6.5) should put bullets through their heads. I'll cap the loop at 84 shots. I'll assert IsAllLevelTasksAreDone directly and raise the score bound to 500, which I expect five more kills to reach. The check on the levelOverButton timing stays as it is.